The ball entities used by the data-check view models each name the same UI affordances differently: one check uses PrintVisibility/JumptoMessage/UnCommitCommand for its clickable link, others use HisEntity, DetailText, BallSpinCommand, baoJing, Bcolor and so on. This makes every check hard to read and bind. The link, button and colour properties should have one consistent set of names across all checks.

In this check, two balls expose a clickable text link. BallEntity3 shows "点击查看详情" when unchecked rows exist, and BallEntity4 shows "点击打印" and wires PrintLackingInvoice when invoice-to-declaration numbers are missing. Both set PrintVisibility and JumptoMessage, and BallEntity4 also sets UnCommitCommand. None of these names describes a link. Other checks use yet another vocabulary for the same idea. The ball entity type is probably being consolidated onto one property set: LinkVisibility, LinkText and LinkCommand for the link; ButtonVisibility, ButtonContent and ButtonCommand for the button; BallColor for the colour. So this file has to move to the link names.

This is a pure rename, so I keep the behaviour as it is. BallEntity4 still gets its command only on the failure branch, so the print link appears only when rows are missing. BallEntity3 still gets no command. I am not folding the link into the button properties, because the view probably renders the two differently. The XAML bindings on the ball template need a look so they point at the new names. If they don't, the link goes silently blank with no compile error. A test should confirm that the link shows and that PrintLackingInvoice runs on a red BallEntity4.